For ASD slip-critical bolts, the k_sc factor for combined tension and shear is not clamped. When the bolt tension is high enough to make 1 − 1.5·T_a/(D_u·T_b) negative, k_sc comes out negative and so does the slip resistance. This gives a meaningless unity check. The ASD result should instead take k_sc as zero, as the LRFD path already does, so that the bolt has no slip resistance and fails the shear check.

Today `GetFactorKsc` in the ASD slip-resistant checks sets `CoeffKsc = 1 - 1.5 * BoltTensionForce / ConstDu / Tb / 1` with no lower bound. Its own comment says this differs from the LRFD form. The clamp belongs on k_sc itself, though. With 150 kN tension, D_u = 1.13 and T_b = 142 kN, the factor is well below zero. The shear resistance then comes out negative, and a negative capacity makes the unity check behave unpredictably, for example a negative or sign-flipped ratio instead of a clear failure. The fix is to wrap the expression in `System.Math.Max(0, …)` and update the comment so ASD matches LRFD. I don't patch the resistance or the unity check downstream, because the zero should happen at k_sc. The `/ 1` for N_b stays as it is.

The test builds a `PreloadedBoltCheckResDataExt` with exactly those numbers, plus μ = 0.3, h_f = 1 and Ω = 1.5. It runs `GetFactorKsc`, `BoltShearResistanceCheck` and `UnityCheckShearExt` in that order. It asserts that `CoeffKsc` is exactly 0 and that `UnityCheckShear` exceeds 1. I still need to check how `UnityCheckShearExt` handles a zero resistance. It should probably give a large or infinite ratio rather than throw.